Device configuration files are stored and deleted using a Windows-only backslash separator. On Mono/Linux this produces wrong file names, so a new tracker's XML does not land in the storage folder and deletion misses it. Storage should work on both platforms.

Right now AddNewDeviceFile and DeleteDeviceFile build the path by joining StorageDirectory, a backslash, the device name and ".xml". On Windows that is fine. On Unix under Mono a backslash is an ordinary file-name character, so the file is probably written next to the storage folder with a name like "storage\truck.xml". Deletion then targets a matching wrong name. The test that expects storage/truck.xml inside the folder cannot pass on Mono.

I'll use a forward slash in both places. Windows accepts it as a separator too, so one form covers both platforms. Path.Combine would be tidier, but a slash keeps the edit minimal and matches how the two methods already concatenate. Both methods have to change together, or creation and deletion disagree about the file. The existing comment still applies: a name with characters invalid in paths, now including "/", still fails quietly. The test should check that adding a tracker from a template creates storage/truck.xml under the working folder.